After the second boss on stage six, one enemy in the wave that comes when the player walks south past Z -307 appears far off to the side and drops through the world instead of landing on the ground. Every enemy in those waves should come down on the ground and stay there.

The wave block runs when encount_count is 2 and model_pos.Z is below -307. It calls SetTekiPara for each enemy. The first type-11 spawn is placed at X -4641, while its twin sits at -423 and the type-10 pair at -390 and -523. So -4641 is a typo for -464. It puts the enemy far outside the ground, and with nothing under it the enemy keeps falling. The fix is just that coordinate. I won't clamp or reject off-map positions in SetTekiPara, because that would hide typos like this one rather than fix them.

A test should enter stage 6 with before_stage set to 4 and encounters enabled through noencount[6] and encount_count. It should then walk the player south, first past Z -152 and then past -307, so both waves trigger. Once encount_count reaches 3, it steps about 120 frames. After that, every shown teki must still be above Y -170. It should reset to the title in a finally block so later tests start clean.